The rotation update in LocalHeroMoveController stores the remaining turn angle in a one-letter local, `a`, which makes the signed-angle calculation and its debug log hard to read. It should get a descriptive name, with behaviour and log output staying exactly as they are.

Right now the method takes the cross product of the hero's current forward and the target forward, calls it a right turn when `cross.y > 0`, and puts `Quaternion.Angle(_heroTr.Rotation, _toRotation)` into a local called `a`. `CurrentRotationAngle` becomes that value times ten, negated for a left turn, and the log line prints it as "angle = {a}". The comment already speaks of "the remaining angle", so naming the local `angle` makes the code say what the comment says. The log text already uses the word "angle", so it reads the same after the rename.

This is a pure rename. I am not touching the sign logic or the ×10 scaling, so nothing behaves differently. Every use of the local has to change together: the declaration, both branches of the ternary, and the interpolated log string. Otherwise it won't compile. Other files get the same treatment of cryptic locals in this pass. If a test exists, it should just confirm that `CurrentRotationAngle` is unchanged, for example that 3 degrees to the left still gives -30.